Several local variable names in the activity and alliance panels no longer say what they hold, and that makes the code easy to misread. In HumanInvadeItem, the value from GroupM.GetMonsterLevel is stored in a variable named as if it were an icon id. The step row is named with an unclear prefix. Similar problems exist elsewhere, such as a flag that is set to true when a matching item is found but is named "empty", and reward arrays with cryptic short names. Each name should match its meaning. Runtime behaviour must stay exactly the same.

In HumanInvadeItem.Init, the row from GroupM.GetStepData(stepId) is held in a local named gnoStepData. It is null-checked and then read for "icon", "level" and "name" in both the grey and the normal branch. The "gno" prefix carries no meaning I can tell, so calling it stepData says exactly what it holds. Further down, the reward-description code stores GroupM.GetMonsterLevel(stepId) in a variable called iconId and passes it to ScriptM.Formula as the input to CALC_ALLIANCE_AWARD. The comment beside it already says the monster level is the formula input. That iconId name is also used in Init for the real icon id, so a reader could easily think the reward depends on the icon. I'll rename it monsterLevel.

I'm doing plain renames and not restructuring anything, such as sharing one lookup of the step row between the two methods. The task is readability with no change in behaviour. Each rename is local to its method and there are no fields of the same name to shadow. The same rename-only approach applies to the other panels: CreditReward's flag becomes found because it is set when an item with cnt > 0 is selected; HolidayFeedback's and DailyCheckReward's short reward-array names become rewards. There are probably other unclear locals elsewhere that still need a look.

Every use of each renamed local has to be updated within its method, including both branches in Init. I don't touch string keys like "icon" and "level" or the formula name. There is no new logic, so no new test is needed. A compile plus the existing behaviour checks should pin it down: the icon loads, the level text reads LV.N, the name shows in grey and in normal state, and the reward lines use the same formula result as before.